When coloured text is written to the console box, the colours land one character off. The last character of the previous line takes the new colour. Also, if the colour changes right after a write, the earlier text can come out in the later colour. Each write should keep exactly the colour that was set when it was written.

Today Write starts the colour range at rtbConsole.Text.Length - 1 and clamps it to 0 for an empty box. So the range begins on the last character already in the box, and that character is recoloured with the new colour. Depending on the range length, the final character of the new text is probably left uncoloured. The collapsed selection afterwards also sits at Length - 1, one character short of the end. The colour is read from _foregroundColor inside the delegate that InvokeSafely runs, so a change made before the UI thread gets to it also changes what an earlier write looks like.

I'll start the range at the old Length, where the appended text begins, and collapse the selection at the new Length. I'll also copy _foregroundColor into a local when Write is called and use that in the delegate. The clamp to 0 has no work left to do, but it is harmless, so I'll leave it. The sibling console control in SQLLoginHelper.Controls has the same pattern and gets the same fix.

A test should write "ab" in one colour and then "cd" in another, and check the colour of each character. It should also set a new colour straight after a Write and confirm the earlier text keeps its own colour.